Several places in the WebDAV proxy code cast values to int even though they already are int. Examples are the length of a byte array passed to stream reads and response sends, and the notify timeout built from a constant product. The casts are noise and hide real conversions. Drop them without changing behaviour.

In the command helper, a byte array tempSendData is allocated from retFileStream.Length, filled by retFileStream.Read and sent through _response.Send. Every call passes (int)tempSendData.Length, but an array's Length is already an int, so the cast does nothing. The same holds for the header bytes from Encoding.UTF8.GetBytes that are sent before the file body. In the notify code, timeout is computed as (int)(2 * 60 * 1000), and that product of int literals is already int. The real narrowing happens at new byte[retFileStream.Length], where a long is used as the array size. That conversion stays as it is; I'm not touching it.

I'm just deleting the redundant casts rather than reworking the buffering. The compiled calls, offsets and counts are the same, so there's no behavioural edge case. The ignored return value of Read is left alone. No new test is needed; the existing send paths should behave identically.